Several locals in the accessibility matching code have names that hide what they hold, which makes the string-matching rules hard to check. In the value matcher, `altVal`, `myVal` and `tset` do not say which one is lower-cased. `SearchInfo.IsEmpty` compares `scope` against a bare 0 rather than the named enum value. The property-matching loop calls an `AccessItem` local `ae`, which reads like an `AutomationElement`. I want these read clearly at a glance, as part of a wider naming cleanup. Matching behaviour must not change at all.

The value matcher takes `propVal` and `test` today. It copies `propVal` into `altVal`, lower-cases that into `myVal`, and lower-cases `test` into `tset`. When the lowered test is longer than one character and starts with '!', `tset` is cut down to everything after the first two characters. The switch then runs on `test[1]`. '~' runs a case-insensitive regex of the rest against `myVal`. '^', '$' and '*' do starts-with, ends-with and contains on the lowered strings. '=' compares `altVal` exactly with the rest of `test`. The default compares `myVal` with the whole lowered `test`. Without the prefix, it is plain lowered equality. `altVal` is just `propVal` under another name, and `tset` reads like a typo for "test", so it is hard to tell which strings are lowered.

I am only renaming, with no restructuring. I use `valueLower` and `testLower` for the two lowered strings and drop `altVal` in favour of `propVal`. Every branch must keep the same semantics. That includes the default branch comparing against the full lowered `test` rather than `testLower`, and the '~' branch reassigning `test` before the regex. I am tempted to tidy those, but that would change behaviour, and this pass is names only.

In `IsMatch`, the `AccessItem` local becomes `ai`, so it is no longer confused with the `AutomationElement` parameter `item`. It is still passed by ref to `GetProp`. `IsEmpty` compares `scope` against `SearchScope.None`, the value `Empty` already uses. This is the same check as long as `None` is zero, which I probably should confirm in the enum declaration. Similar renames are going into other utility files as part of the same sweep.

A test should pin down the documented examples: "!^note" matches "Notepad", and "!=OK" does not match "ok". It should also cover '$', '*' and '~', plain case-insensitive equality, and a two-character test such as "!^", which leaves an empty remainder. `SearchInfo.Empty.IsEmpty` should still be true.